Code across the spinning, spare-part and accounting modules reads the database context through property names it does not currently expose: Lots, Unit, ItemCategories, Stores, JournalEntryLine, EntryNoteLines_InPut, and similar. These accesses don't resolve, so that code cannot use the context as written. The context should answer to those names and reach the existing tables, with no new tables and no schema change.

The context currently exposes DbSet auto-properties for entities such as AccountReconciliations, Checks and AiChatHistory. The spinning and spare-part code, and probably the services that use it, read some of the same entity types under other names. Examples are Lots for Lot, Stores for Warehouse, EntryNoteLines_InPut for EntryNoteLines, ExitNoteLines_OutPut for ExitNoteLines, and SalesInvoiceLine_SpareParts for SalesInvoiceLineSparePart. Some of these types may already have a DbSet under a different name elsewhere in the class, and that still needs a look. Renaming existing properties would break their current callers. Rewriting every caller is a wider change than I want.

So I'll add expression-bodied properties that return Set<T>(). EF Core treats get-only properties like these as model-discovered DbSets, just as it treats auto-properties with setters. That still registers no duplicate entity types, since each CLR type maps to a single entity type however many DbSet properties expose it. Table names and shape should still come from the entity configurations, for example "salesInvoiceLineSparePart" and the ItemStock temporal setup. I do need to confirm that each of these types is registered in the model through an existing DbSet or an applied configuration, because Set<T>() on an unmapped type throws at query time. A test should check that each alias and its original DbSet target the same entity type. It should also confirm that the migration snapshot shows no new tables or renames.